Pixel types are named inconsistently across the processing code. The same kinds of data go by names such as Single, Float, Float32 and Gray32 for float gray, and GrayCoordinates or Complex_Single for complex data. This makes it hard to tell which types a primitive accepts or produces. Each kind should have one consistent name everywhere.

This scaling primitive accepts only PixelType.GrayCoordinates in SupportsInputPixelType. In Execute it initializes its output with that same type, sized as (int)(Width * ScaleX + 0.5) by (int)(Height * ScaleY + 0.5). The project is settling on one naming scheme, where two-float complex pixels are Gray64ComplexFloat. Other primitives that accepted GrayCoordinates or GrayComplex32 are moving to that name, so this one has to move too. It also has to stay in step with the shared input check, or inputs produced elsewhere would be rejected here.

The accepted input type and the output type must stay identical, so both places change together. The rounding and the locking of the images around the raw data stay as they are. I still need to look at every other reference to the old names, probably in callers and tests, and update them, since the old names will no longer exist. A test should check that SupportsInputPixelType returns true for Gray64ComplexFloat and false for Gray32Float. It should also check that the output has type Gray64ComplexFloat and the rounded size, for example width 101 at scale 0.5 giving 51.